The output settings view model checks meter type, output type, encoder mode, extended-encoder message type and user level against enum member names that no longer match the enums the rest of the UI now uses. Other view models and validators already use the current names. This screen needs to use the same names and keep its behaviour: temperature selection, extended-encoder field visibility and enabling, the digit limit, and the pulse-width limits for the privileged user level. If it doesn't, the screen falls out of step with the meter model, and it probably no longer builds.

Today this view model refers to MeterType.WaterMeterOnlyFlow, OutputType.IEC15, EncoderModeType.IEC205_5Wires and IEC205_4Wires, EncoderExtMessageType.ExtendedMessage and BitSetGenericProtocol, and UserLevel.Level2. The companion files moving with this work use the current vocabulary: OutputType.Encoder, ExtendedEncoder, Allegro and PulseAndMA420, EncoderExtMessageType, and UserLevel.Administrator. So the enum definitions have probably been reworked, and this file is one of the places still written against the old members. The fix is to point each comparison at the member that now stands for the same concept.

I map IEC15 to ExtendedEncoder. The two IEC205 wire modes become EncoderOnly and EncoderPulses. Level2 becomes Distributor. The flow-only meter check in the temperature property becomes MeterType.Allegro. One mapping needs care. ExtendedMessage (used by the number-of-digits enabled check) and BitSetGenericProtocol (used when the digit limit is recomputed) both become EncoderExtMessageType.ExtendedMM. Two conditions that used to differ now key on the same value. After the change, any time the message type is ExtendedMM, both of these hold together: the digit field is enabled (given field permission), and the limit is recomputed from SelectedParametersResolution when the meter is in ExtendedEncoder mode with the same message type. I need to confirm in the enum definition that ExtendedMM really covers both old meanings, and that no other member is meant for one of them.

I'm choosing a direct rename over adding aliases or a translation layer. The other files in this set switch to the new names, and mixing old and new spellings would leave two vocabularies in the UI. Adding casts or string comparisons would hide mismatches that the compiler should catch.

The pulse-width limit methods all gate on the privileged user level: UpdatePulse1WidthLimits, the branches for non-encoder and encoder output, the ExtendedEncoder versus other-mode calculation, and the two Modbus/M-Bus width methods. Each must switch to UserLevel.Distributor consistently. Missing even one would quietly drop a range check for that output. The ExtendedEncoder branch still uses the meter's FlowLimit.High and never PulseMaxFlow, and I'm not changing that. The comments near these checks still talk about "flow-only", "IEC15", "IEC205" and the "bit set protocol". They need a look so they don't contradict the new names. The validator for these settings now exempts Administrator from the W2 width check. I should look at how that fits with the Distributor gating here, but that belongs to the validator, not this file.

Other places probably still need updating: anything that builds the encoder mode and message type lists for this screen, any XAML or converters bound to these enum values by name, and localisation keys derived from enum names. I'll search the solution for the old member names to be sure none remain.

Tests should pin down the following behaviour. Temperature is selectable for every meter type except Allegro. The extended-encoder visibility property is true only for ExtendedEncoder output with EncoderOnly or EncoderPulses, and false for any other combination. The number-of-digits field is enabled only with field permission and ExtendedMM. The digit limit is recomputed only when the view model, the meter's message type and the meter's mode all line up. Pulse-width ranges are set for a Distributor and left alone for other levels, in each output branch.